The document schema tree breaks in two cases. First, when an entity inherits an association from a base class that lives in a different namespace or assembly, the associated class cannot be found, and enumerating the schema throws. Second, composite associations that lead back to a type already higher in the branch, such as AeeBusRole's Company or AeeFilter's parent, keep expanding and the tree never ends. The schema tree should build for these entities. A back-reference should still appear in the tree, but it should not be expanded again.

Today the associated class is resolved by taking the entity's runtime type and looking up `Namespace + "." + association.ClassName` in that type's assembly, with throwOnError true. That only works when the association is declared on a type sharing the runtime type's assembly and namespace. For an association introduced on a base class elsewhere, `GetType` throws, and EnumerateDocumentSchema wraps the exception. The right anchor is the type that declares the association, because ClassName is written relative to that type. So I resolve that declaring type on the entity through `FindTypeWhereAssociationIntroduced(association.Name)` and use its assembly and namespace. I still need to check what that lookup returns for a name it cannot find. A null would fail before the clearer type-lookup error.

The second problem is the recursion. For each implementation type, AddClassAssociations is called with `!recurse` as its last argument, so a composite association is always expanded fully. When a composite chain loops back to a type already on the path, the expansion does not stop. I could track a visited set for the whole tree, but then a type would be expanded only once anywhere in it. What I want is narrower: stop only on a real cycle. So a small helper walks from `parentNode` up through `Parent` and compares each node's `BranchInfo.EntityType` with the implementation type. If the type is found, I pass the list-only flag, so the node still appears but is not expanded. The match is an exact equality, so a subclass of an ancestor type is still expanded. The helper casts every `Tag` to BranchInfo, and I need to confirm that the root node and every ancestor carry one.

Tests should pin down three things. An entity with an inherited association from another namespace must enumerate without an exception. Both the AeeBusRole→Company and AeeFilter parent cases must produce a finite tree in which the back-reference node exists but has no children. A composite chain with no cycle must still expand as before.